The data sheet manager controllers still take their collections of added questions as service data-contract lists, not as the entity lists that the init response and the other controller methods now carry. This creates a type mismatch. AddNewLot and RemoveLots should accept the entity question-helper list directly, so that callers can pass what the service now returns without converting it.

AddNewLot and RemoveLots both take a CustomListDataContract<QuestionHelperDataContract> for their addedQuestions parameter. Each first removes the questions named in removedQuestions and then presumably hands addedQuestions on to the view model. The helper that appends questions, AppendQuestionsList, is moving to Fenlalio.CommonLibrary.Collections.CustomList<AlneDex.Entities.Marketplace.TenderingSupport.QuestionHelper>. The init response message now exposes QuestionsList with that same entity type. So the old contract-typed parameter would no longer line up with what gets passed in or what gets passed down. I am changing only the addedQuestions parameter of these two methods to the entity list. I write the type fully qualified, which matches the other controllers and avoids a name clash with the contract types still imported. removedQuestions stays a CustomListDataContract of strings, and the existing list-of-strings removal path is untouched. The alternative would be converting contract lists to entities at each call site, which adds mapping code the rest of the migration is removing.

Callers of AddNewLot and RemoveLots, probably in the service response handling, still need a look so they pass entity lists. Null or empty addedQuestions should still be tolerated, since AppendQuestionsList already guards on null and Count. A test should pin that both methods remove the listed questions and append the entity questions to the model.